The play tests for level building and checkpoints have gaps and some clumsy spots. Two test methods each look up the map reader in their own way. The checks that one "size 1-1" object of each kind exists are written so that a failure gives a confusing list comparison rather than naming the kind that is missing. Nothing checks that reaching a checkpoint changes its sprite to the lit one. The grid-position check uses exact equality, and nothing checks where the first "items" cell sits. The tests should be clearer and should cover these behaviours.

Right now the level-building test, J13_LevelsBuildTilesObjectsAndHeader, declares a local Func that wraps Object.FindObjectOfType<tmxMapReader> and calls it as map(). A later test fetches the reader once into a local variable named map and uses it as a plain object. The two styles compete and the name is declared twice. I want one static helper named map() next to the other lookup helpers such as One and Text. Both tests can then call map() the same way, and each call picks up the reader that is live after the last Open, which matters because levels get reloaded within a test.

The uniqueness checks are written backwards. For CheckPoint, Gate, Life and Thorn, the test picks the single match for each name, reads its name back, and compares that to the expected strings. If one is missing or duplicated, Single throws and the message does not say which kind. The power-up check filters the list down to names with exactly one match and then compares the result to the full list. A failure there shows two arrays, and it takes effort to see which entry dropped out. Assert.All with Assert.Single on each name checks the same thing directly and reports the element that fails.

After the ball sits at (11, -6.5) for two frames, the checkpoint test asserts only that the score becomes 1000 and that the current checkpoint is near that spot. The visual change to a lit sprite goes untested. I fold it into the same assertion as a tuple of the score and the sprite name of the "CheckPoint size 1-1" object, expecting (1000, "lit"). That ties the two effects to the same moment, and a failure message shows both values together. The lookup with One only works if exactly one such object exists, and the level-1 check above already makes sure of that. The expected sprite name "lit" is an assumption about the asset name that I still need to confirm against the checkpoint's sprite setup.

In the final test, GetPosByMapGrid(3, 2) is compared with exact Vector3 equality. Vector3 equality in Unity is approximate already, but Near is the helper the file uses for positions, so I switch to it for consistency. I also keep the list from getTransformByObjectName("items"). Besides the count of 7, I check that its first element lies near (2, -6, 0). That fixes both the order in which cells come back and how grid coordinates become world positions, which the count alone does not. It relies on Near accepting a Transform as well as a Vector3. The checkpoint test already passes gm.currentCheckPoint to Near, so that overload probably exists, but I should confirm that the types match.

The remaining checks on the reader stay as they are, just called through map(): the empty result for "none", 65 children in the ground layer, and null for the missing "blue" layer. Nothing outside this test file has to change, as long as the checkpoint object really does switch to a sprite named "lit" and the first items cell is the one at (2, -6).

Taken together, the tests now pin down that each listed object kind appears exactly once in its level, that touching a checkpoint both scores and lights it, and that the items layer returns its cells in a stable order with the expected world position for the first one.